When a flow is re-initialised with a new device, an UNAVAILABLE notification from the previously attached device still stops and releases the current dispatcher. The flow then breaks even though its active device is fine. Only removal of the device the flow is currently using should tear down the dispatcher.

Today InitDevice calls Close, subscribes device_DeviceAvailability on the new device and builds a dispatcher from it. The availability handler reacts to any UNAVAILABLE event, whatever the sender. It stops, unhooks and releases _dispatcher. Close probably does not unsubscribe the old device's availability event, so the handler keeps hearing from that device. If the old device later reports removal, the handler kills the dispatcher that belongs to the new device.

The fix is to keep the current device in a field set in InitDevice and to act only when the sender is that device. Unsubscribing the old device inside Close would also work, but Close has no device reference today, and an event that fires during the swap could still race. The sender check covers both cases. Close may still need to clear _device, which I should check. A test should attach device A, then device B, raise UNAVAILABLE from A and confirm the dispatcher stays live. It should also confirm that UNAVAILABLE from B still releases it.